Several of the device readers in the communication class are written in a misleading way. ReadBuildString, ReadStationName, ReadBaseMacroName, ReadCustomMacroName and ReadSerialNumber each store their register read in a local called deviceType or devType before returning it, even though none of them reads a device type. The name misleads anyone maintaining the code. These methods should simply return the value they read, and their behaviour should stay exactly as it is.

Each of these virtual readers calls RegisterValueAsString with a fixed register address and a format string, for example 16803 with "L_" + BUILD_STRING_READ_COUNT * 2 + "_T", or 541 with "U_32". It takes element [0] of the result, assigns it to a temporary named deviceType or devType, and then returns that temporary. The name looks copied from a device-type reader and is wrong in every one of these methods. A reader scanning the code could take these methods for device-type queries. I could rename each local to fit its method, but the temporary does nothing, so returning the expression directly is cleaner and leaves no name to go stale again.

The register addresses, the format strings and the local constants such as BASE_MACRO_NAME_READ_COUNT stay as they are. The evaluation order and exception behaviour are unchanged too: a failed read or an empty result still surfaces from RegisterValueAsString or from the [0] index, exactly as before. The methods stay virtual with the same signatures, so overrides in derived classes are not affected. I am leaving ReadFirmwareVersion alone for now. Because the behaviour does not change, there is nothing new to test. Any existing tests that mock RegisterValueAsString and check each reader's returned string should still pass.